The form tests cannot yet drive the export jobs end to end. The scenario runner starts the program with no way to give that one run its own environment. A file dialog can only be answered by typing a name, never by accepting the name the program proposes. A button on a tab page that is not showing cannot be pressed. Without these, the export tests cannot check the generated workbook, the saved files, or the opening of an export under real conditions.

Today `Run` starts `mono` on the test assembly with "1 tester" and the scenario name. It redirects both output streams and sets the working directory, but it passes nothing else to the child. Some export paths, probably the one that opens a file through the desktop, need a variable that only that run should see. Changing the test process's own environment would leak into every later test. So I am giving `Run` an optional variable name and value, and setting it on `ProcessStartInfo.EnvironmentVariables` only when a name is given. Existing callers keep their current behaviour.

`Answer` writes `fileNames[next]` into every drop-down-style ComboBox of the newest dialog, then clicks its AcceptButton. A null entry already works for a message box, because it has no such combo box. A file dialog given null, though, would have its proposed name cleared. The save test needs to accept the default name the program builds. So null should leave the combo box alone, and the dialog is accepted as it stands. Message boxes behave as before, and the summary comment needs to say both meanings.

For the hidden tab page, `Button.PerformClick` is not usable. It only raises Click when the control can be selected, and a control on a page that is not shown is not visible. Selecting the page first would also work, but it probably runs page-change handlers the test does not want. Calling the protected `Control.OnClick` through reflection raises the event directly. This needs `System.Reflection` available in the file, which still needs a look.

Tests should pin down three things. The variable reaches the child process. A null answer keeps the file dialog's proposed name. Clicking a control on an unshown page fires its handler.